In the touch-listener removal routine, the flag that tracks whether a listener was located is named `listenerFound`, but it is true when the listener is still missing. This inverted name makes the "Listener not found." check confusing to read and easy to break. Rename it so the name matches what it means, with no change in behaviour.

Right now the method gets the `Mapper` list for the controller from `mTouchListeners` and sets `listenerFound` to true. It walks the list, and when it reaches an entry equal to `listener` it sets the flag to false, removes that entry and breaks. Afterwards it throws `ArgumentOutOfRangeException("Listener not found.")` if the flag is still true. The logic is correct, but the name says the opposite of what the value means. The comment above it already explains that it holds true while the listener is missing, which is a sign the name misleads. I could flip the flag's meaning and negate the check instead. Keeping the polarity and renaming to `listenerMissing` touches less and can't bring in an inverted-condition bug.

The rename only covers the declaration, the assignment inside the loop and the final check, all inside this method, so nothing else needs updating. Behaviour should be unchanged: removing an unknown listener still throws, and an emptied list still stays under its controller key. A test should check both cases. Removing a registered listener must not throw and must take it out of the list. Removing one that was never added must throw `ArgumentOutOfRangeException`.